In the system-theme radio button renderer, Render copies rtlCorrection into a redundant local, rtlCorrection2, and keeps a comment that only restates it. Tidy this so the code reads plainly. Themed and non-themed drawing, including right-to-left handling, must stay exactly as it is.

Right now Render looks up the "BUTTON" theme handle. If the handle is non-zero, it copies the rtlCorrection argument into rtlCorrection2 and passes that local to UxThemeUtilities.DrawThemeBackground with BP_RADIOBUTTON and ThemeState. The local adds nothing, since it is just the parameter under another name. The comment above it only says that. I'll pass rtlCorrection straight through and drop both the local and the comment. When the handle is zero, the code still falls back to RenderNonThemed.

The checkbox renderer gets a similar cleanup. The difference is that it takes its flag from control.RightToLeft == RightToLeft.Yes and not from the argument. I won't copy that behaviour into the radio button; that would be a behaviour change, not a cleanup. Nothing else here needs to change. A test should check that DrawThemeBackground receives the rtlCorrection value the caller passes in, both true and false, even when it disagrees with the control's own RightToLeft setting.